On level 40, and the other levels that share the same hint buttons, a player who already bought hint 1 presses the hint button and the hint slide is hidden rather than shown. The same happens to hint 2 when it is owned. Pressing hint 2 again also charges 60 coins a second time. Owned hints should open again for free.

Right now Hintbtn in level40 checks DataManger.isFourtyLevelHint1Acquire(). When that is true it calls SetActive(false) on hintSlide, and when hint 2 is also owned it does the same to hint2Slide. So a player who paid for a hint gets it hidden instead of shown, which looks like an inverted flag. I'm flipping both calls to SetActive(true). hint2_btn stays hidden in that branch. Hint2btn has no ownership check at all. It only tests GetCoins() >= 60, and the only thing stopping a second purchase is that the button is hidden. If the button becomes visible again, for example from the else branch of Hintbtn, the player pays again.

I'll add an isFourtyLevelHint2Acquire() check ahead of the coin check. When the hint is owned, it triggers "openSlide" on slidehint2_animator, hides hint2_btn and charges nothing. The existing coin path becomes the else-if. The doc comment on Hintbtn needs to say "shows". The same fix goes into level10, 13, 20, 27, 30 and 48, each with its own acquire flag. Tests should cover three cases: an owned hint 1 leaves hintSlide active, an owned hint 2 leaves the coin balance unchanged on a repeat press, and an unowned hint 2 with fewer than 60 coins takes the original coin path, not the free reopen.